Several support and debug actions quietly fail to do what they say. Replies I send in the support chat one after another can disappear after a restart: the second message is missing from the history. "Clear market price cache" only drops recent prices and leaves older ones behind. The debug "App Crash" button does nothing at all. "Clear settings" looks like it works, but once the app goes to sleep the old settings come back, so a restart skips first-time setup. These tools exist for diagnosing problems, so each should do exactly what its label says.

Four faults land in the same area, and I want each one covered by a test that fails today. Start with the chat. CreateMessages inserts messages one at a time, and when an insert throws, for example on a duplicate Id, it logs the error and returns. When a user sends a second message while the first is still uploading, the second upload carries the first message again. The echo comes back as the first message plus the second. Inserting the first again hits the duplicate Id, the loop stops, and the second message is never stored. After a restart it is gone from the history.

The fix is to keep going after a failed insert: log it and continue with the rest of the list. I prefer this to checking for existing Ids before inserting. The existing catch already covers the duplicate case, and a bad row should not block the good ones. The doc comment currently says the method stops at the first failure, so it needs rewriting to say failures are logged and skipped. For the test, I subscribe to NewMessages on IMessageService and send "Second question" as soon as the first echo arrives. Then I wait until three messages have come back, restart the app, reopen the chat, and assert that "Second question" is still there. Opening the chat twice means the navigation steps belong in a small local helper.

Next, ClearAllPrices deletes only PricePoint rows whose Date is later than fifteen days ago, and its comment says so. For a diagnostics action labelled "Clear market price cache", leaving older rows behind is wrong. I will delete the whole table with DeleteAllAsync rather than move the cutoff. The current test fetches AAPL prices for the last five days, which sits inside the window and so never exposed the bug. Widening the range to thirty days back puts rows outside the old window, and the check after the clear should then fail against the current code. The test comment needs updating to match.

The Crash command in the debug view model has an empty body. It should throw a plain Exception("crash") so the tap goes unhandled, the way it would on the phone's main thread. The test asserts that tapping "App Crash" throws.

DeleteSettings removes the settings file but leaves _isLoaded set. The next Save, for example the one that runs when the app sleeps, writes the in-memory values straight back. Setting _isLoaded to false inside the lock makes every later Save in this run skip, which reuses the guard that already skips saves during construction. I will not reset the in-memory values. Screens that are already bound to them can keep working until the restart, and only persistence needs to stop. Both comments, on Save's guard and on DeleteSettings, need rewording. The test taps "Clear settings", sends sleep, restarts, and waits for FirstTimeLaunch, which proves the home currency is asked for again.

One ordering matters in the debug test. The crash and clear-settings steps go after Logout, and clear settings comes last because it leaves the app needing first-time setup. The debug test's name grows to describe the two new steps. I should still confirm that the unhandled crash leaves the app in a state where the next tap works.